The InsightIIApp partial classes of MainForm carry many using directives for namespaces they no longer use. Several places also lean on casts or fully qualified names that add noise, and some spots refer to enum members and types by old names. This clutter makes the files harder to read and keeps stale project dependencies visible. It also hides what each file really depends on. The wanted outcome is that these files import only what they use and read cleanly against the current type and enum names. Behaviour must not change.

In this partial of the main form, the using block still pulls in DataLayer, LocalUpdates, DataClient.DataContracts, GUIComponents, Presentation.Runtime and PresentationLayer.UIBuilder.Runtime. Nothing in this file appears to need them. I'll confirm that by building once they're gone, since a stray extension method or attribute could still depend on one. Two expressions are noisier than they need to be. When building the online configuration node, the code casts onlineActuator to BlueToothDevice just to read SerialNo. The same method already uses onlineActuator.SerialNo directly as the dictionary key, so the cast adds nothing. Dropping it also removes this spot's need for the Bluetooth type. The settings lookup spells out Dorrero.InsightII.Utilities.SettingsManager in full, but Utilities is already imported. So SettingsManager.Settings and SettingsManager.GetSettings() resolve the same way.

I'm taking the narrower route of trimming usings and simplifying these two spots. I won't restructure the partials. The sibling partials get the same treatment. Along the way I'm aligning a few references with the names the rest of the code probably expects now: UploadConfigurationDataOption.ConfigurationOnly, a ConfigurationType.Offline comparison, and an explicit LoginLevel cast on the mission permission. One partial gains a FirmwareManager import while losing CPChat.PresentationLayer.

The risk is that removing an import or the cast changes overload resolution or an ambiguous name. SettingsManager must not collide with another type of that name in the remaining namespaces, so it still needs a look. There is no runtime logic change to test directly. A clean build with no new warnings is the main check. A quick manual pass should cover opening an online actuator configuration and the settings-driven menu toggles, to confirm the tree node and menu states come out as before.